When registering collective vacations for an employee, the check that should reject a duplicate record in state I (Iniciado) never fires for that state. It only repeats the check for state P. Employees with an already-started collective vacation record can therefore get a duplicate. The I-state validation should actually detect such records and raise its error.

Inside this block there are two consecutive guards on bdVacaColectivas, both given NumVinculacion and CodVacacionesColectivas. The first calls VacacionesColectivasEnProceso and throws the "estado P (Proceso)" message. The second calls the very same method but throws the "estado I (Iniciado)" message. So the second guard can never trigger on its own: if the P check passed, the repeat passes too, and records in state I slip through. It is a copy-paste slip.

The fix is to have the second guard call VacacionesColectivasEnIniciado with the same arguments and leave the messages and order unchanged. I still need to confirm that VacacionesColectivasEnIniciado exists on the data class and that it filters on state I. If it does not exist, it has to be written, mirroring the Proceso query. A test should cover an employee with an I-state record for the same code and expect the Iniciado message, and an employee with a P record and expect the Proceso message.